The HMI controls and plots save the canvas clip, swap in the readout or plot rectangle using Region.Op.Replace, and put the old bounds back the same way. Newer Android releases reject Replace, so drawing breaks there. Clipping and clip restoration must work on current Android versions too.

Right now, before the background gradient fills the value readout, the code reads canvas.ClipBounds. It then calls ClipRect with m_displayValue.Rectangle and Region.Op.Replace, and later calls ClipRect with the saved bounds and Replace again. On recent Android API levels, ops that expand the clip, Replace among them, are no longer allowed, so this pattern fails. It is also lossy: ClipBounds is only a bounding rectangle, so a non-rectangular caller clip would come back as a plain box.

I'll use canvas.Save(), then a plain ClipRect that only intersects, then canvas.Restore(). That narrows the clip and brings back the exact earlier state, so the slider drawn next is not confined. One real difference: intersecting means the fill can no longer paint outside a caller's existing clip, which Replace used to allow. That is probably fine for a readout redraw. Save and Restore must stay paired on every path. The same pattern needs updating in the sibling controls, the scale drawing and the plot drawing code. A test should check that after the readout repaint the clip matches what it was before, and that the gradient stays inside the readout rectangle.